The Barrier can leave participants blocked forever. When a phase completes, waiters that have not yet started waiting can miss the release, and the first waiter to wake can cancel it for everyone else. Removing participants does not finish a phase that is only waiting on the removed ones, so the remaining waiters hang. A participant arriving for the next phase can also clear the post-phase failure before the previous phase's waiters see it. Every waiter of a completed phase must be released reliably, and each phase's failure must stay visible to that phase's participants.

Today SignalAndWait decrements m_currentCount under the lock. If other participants are still outstanding, the caller waits on m_manualResetEvent. The last arriver runs ExecutePostPhaseAction and, when that returns true, resets the count, increments m_currentPhase, then calls Set and immediately Reset on the event. A waiter that has left the lock but has not yet reached WaitOne misses that pulse, and its comment already admits this. Waiters that do wake call Reset themselves, so the first one to wake can close the event before its peers get through. The timeout path also adds back to m_currentCount outside the lock, and it does so even if the phase was released just before the timeout fired.

The cause is that one event is pulsed and then cleared, when it should stay signalled for as long as anyone from that phase might still be waiting. I don't want to leave the event set and reset it when the next phase starts, because a slow waiter from the old phase could still miss it. Allocating a fresh event for every phase would also work, but it churns handles on every phase. I will keep two events and alternate between them. Each waiter captures the current event under the lock. The phase-completion path sets that event and leaves it set. The other event, which belongs to the phase before, is reset and becomes the event for the new phase. An old event is only reset when the phase after it completes, and that can't happen until every participant has come back and signalled in that later phase, so no one from the old phase is still waiting on it. Waiters no longer reset anything after they wake.

I'll move the count reset, phase increment and event swap into one private method, OpenNextPhase, because RemoveParticipants needs the same steps. RemoveParticipants currently only lowers m_participantCount. I'll take its body under the same lock, lower m_currentCount by the same amount, and when participantCount is positive and the count drops to zero or below, run the post-phase action and open the next phase exactly as the last arriver would. The <= 0 check covers removing more participants than are still outstanding. The existing m_actionRunning check stays ahead of all this.

For a timed-out waiter, I'll take the lock and re-check its captured event with a zero timeout. Only if the event is still unset does it give its arrival back and report false. Otherwise the phase completed in the meantime and the wait counts as a success.

m_postPhaseException is currently cleared at the top of every SignalAndWait call, outside the lock. That lets an early arrival for the next phase wipe a failure that the previous phase's waiters have not yet read. I'll clear it only just before the action runs, in both SignalAndWait and RemoveParticipants. Dispose needs to release the second event as well. The disposal check can keep using m_manualResetEvent, since both events are disposed together.

Tests should cover several things. Run many threads for many phases with no lost wakeups. Block two participants, remove the third, and check that both are released and the phase advances. Let one participant time out and confirm the count is restored and the others still wait. Fire a timeout racing against completion and make sure the count is not bumped. Make the post-phase action fail and check that every waiter of that phase observes the failure even after the next phase has begun.